Several helpers in the Boyfriends class use vague local names like `temp` and `ts`, and keep throwaway variables that only hold a value before returning it. The code should read more clearly, and its behaviour must stay exactly as it is.

The id-list parser splits `st` on commas into `temp` and parses each `ts` with `int.Parse`, catching failures per element. Those names say nothing, so I rename them to `parts` and `part`. The split, the empty-string guard and the per-element try/catch stay as they are. `GetIconOfBoyfriend` declares `itemIcon` as null, assigns the `Resources.Load` cast and returns it. That is just a direct return of the cast. I keep the comment saying a missing `bf_<id>_icon` resource yields null, because the inlined version behaves the same way.

I am not taking the chance to change behaviour here, for example by tightening the exception handling or using `as` instead of the cast. That would be a separate decision. The same kind of cleanup is being done in sibling helpers: the item icon lookup, random item selection, poster candidate lists, and the redundant `string.Empty +` in the transform parsing. Any existing tests of id parsing and icon lookup should pass unchanged.